The correlation code in the buff icon verifier is hard to read because of its short, unclear local names. In `Compare` the running scene sum and sum of squares are `a` and `s2`. The scan and confirm loops hold their scores in `c`, and the confirm pass calls each candidate `h`. Anyone checking the covariance and variance arithmetic, or the gain and threshold rules, has to decode these names first. I want names that say what each value holds, and the matching, scores and thresholds must stay exactly as they are.

`Compare` walks the template's sample offsets. For each sample it reads a scene gray value and accumulates three totals: the plain sum in `a`, the sum of squares in `s2`, and the cross product with the template gray in `cross`. From these it forms the covariance and the scene variance, sets `gain` to covariance over `p.Variance` and `mean` to `a/n`, and returns the normalised correlation only when variance is above `9*n`. The caller then runs a coarse scan over sizes 44 to 68 in steps of 2 and keeps candidates with a score of at least .88. A confirm pass follows. It revisits each kept candidate at ±1 in size, x and y, requires .92, and for structure hits also checks the mean per-channel colour difference against 20. The arithmetic is correct. The trouble is only that `a`, `s2`, `c` and `h` tell a reader nothing.

The fix I want is a pure rename. `a` becomes `sum` and `s2` becomes `sq`, which matches the formula `variance=sq-sum*sum/n` and sits naturally beside `p.Sum`. The score variable `c` becomes `correlation` in both loops, because that is what `Compare` returns and what `Candidate.Correlation` already calls it. The loop variable `h` becomes `hit`, matching the name the scan loop already uses for a new `Candidate`. I'm leaving `cross`, `gain`, `mean`, `covariance` and `variance` alone, since they already read well. Nothing else about the code should move: every operator, constant and comparison stays the same.

I could restructure instead, for example by returning a small struct in place of the two out parameters, or by pulling the repeated gain classification (`inferBright&&gain>=1.8&&mean>=70`, else `.55` to `1.35`) into a helper. Both would touch behaviour-adjacent code and widen the review. Keeping this to names means a reviewer can confirm equivalence by reading alone, and the more structural cleanup can come separately if it's wanted.

The main risk is name collisions, since C# rejects a local that shadows one in an enclosing scope. `hit` is declared inside the scan loop's `if` block, and the confirm loop's `foreach(var hit in hits)` comes after the scan loops close. They are sibling scopes, so that should compile. The same holds for `correlation` appearing in both loops. Inside `Compare`, `sum` does not clash with any parameter, and `p.Sum` is a member access, not a local. The inner colour check uses `int s`, which is unaffected. I still need to check the enclosing method for any existing local named `correlation` or `hit`, and the compiler will tell me either way.

The related masked matcher has the same kind of naming problem, but there it is worse than vague. `tMean` and `scMean` hold running sums, not means, as their use in `tSquares - tMean * tMean / sampleCount` shows. I'll rename those to `tSum` and `scSum` at every use so both matchers follow the same sum and squares convention and the formulas read truthfully. Comments that describe the variance and correlation checks stay valid, because the meaning of the values does not change.

Since behaviour must be identical, the useful test is a regression one. Run the verifier and the masked matcher on fixed scene and icon images, covering a bright copy, a same-brightness match, a flat patch and a miss. Assert the returned scores, `StructureScore` and match positions exactly, so any accidental edit to a formula shows up rather than hiding inside a rename.